The job tests reach into the quick-settings pause menu with a bare index, 6, to find the drums volume entry. Nothing says why 6 means drums, so the test is hard to read and breaks quietly if the stem order changes. The doc comment on the test class also points readers to an outside jobs document instead of describing the tests themselves.

The quick-settings test opens QuickSettingsMenu and asserts that the drums entry is ("Drums", SettingsManager.Settings.DrumsVolume). It then enables the modifier for the profile, reopens the menu and sets that same item's Setting to 0.25, expecting Game.Audio(SongStem.Drums) to follow while DrumsVolume stays at 1. Both lookups use the literal 6. The menu items appear to be laid out in SongStem order, so the intent is really "the drums slot". I'll index with (int)SongStem.Drums at both places. That states the intent and keeps the test tied to the enum rather than to a number someone has to check by hand. I'm not adding a search by label, because the point of the first assertion is that the drums slot holds the drums volume.

The test still pins down three things: the drums slot holds the drums volume before the mode is on, the labels match StageModeMix.Stems after it, and writing to that slot changes only the stage mix, not the saved DrumsVolume. I'm also rewording the JobTests summary so it describes one test per job of the plug-in and no longer refers to the outside jobs document.